When the compiled proxy DLL is present but the template file is missing, the subassembly class stops working: its methods fail instead of using the existing proxy. It should just load the DLL it already has. Also, when the template fails to compile, the exception message should include the actual compiler errors so the problem can be diagnosed.

Right now the static constructor of Graben_unverbaut_Bettungstyp_3_variabel_V2021 compares timestamps when both the template and the proxy DLL exist. If the DLL exists and the template does not, the else branch returns early. As the doc comment says, that leaves every method handle null, so the instance methods then fail. The early return is the whole problem. I'll drop it so that flow falls through with recompile still false, and the existing DLL is loaded as it is. I'll rewrite the doc comment to match. The load path after the recompile block still needs a look to confirm it doesn't touch the template.

The compile error message currently appends res.Errors.ToString(), which probably prints only the collection's type name rather than the errors. I'll cast the errors to CompilerError and join them with Environment.NewLine, after a newline following the existing prefix. Tests should check two things. First, deleting the template after a first run still exits 0 with the expected output. Second, a bad template's stderr contains the compiler's own text, such as the CS1519 unexpected-symbol error.